The chart data editor misbehaves when the chart has more than one chart group. Empty cells edited for any group are written back using the first group's hole value, not that of the group being edited. Restoring the selected row after a table reload can also fail when the old row index is no longer present in the table. Both should work correctly for every group.

When the table is rebuilt, the code remembers the row the user was on and sets dataGrid.CurrentRowIndex back to it whenever rowIndex is at least 0. If the rebuilt table has fewer rows than before, that index points past the end. I add an upper bound so the row is restored only when rowIndex is less than dt.Rows.Count. When it is out of range, the grid simply keeps the position it already has. I prefer this to clamping to the last row, because jumping to some other row would be misleading.

For null or DBNull cells, the write-back builds a DorviRoDataConverter from this.chart.ChartGroups[0].ChartData.Hole, so editing a second group would store group 0's hole value. I switch to Group.ChartData.Hole, which is the group being edited. The sibling editor repeats both patterns and needs the same two fixes. Tests should cover a table that shrinks below the saved index, and a null cell edited in a non-first group whose hole differs from group 0's.